The lives and progress code has misspelled public names: the countdown check is `IsDuringLifeCountdow`, and the save lookup is `FindLastAvailableLevele`. Callers should be able to use the correct spellings, `IsDuringLifeCountdown` and `FindLastAvailableLevel`. Several locals and parameters in `ProgressManager` are also confusing. One is a counter called `oldValue` that is changed in place. Another is a local with the same name as its type, `WorldMapScene`. Others are `i` and `lvl`. The names should say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

`ProgressManager` asks whether a refill countdown is running through a public method spelled `IsDuringLifeCountdow`. Two places in the class call it: the debug block in the update path, and the save path that only saves while a countdown runs. `FindLastAvailableLevel` in `ProgressManager` forwards to `SaveManager.FindLastAvailableLevele`, which has a stray trailing "e". Neither typo is a bug. Both make the names hard to search for and easy to mistype, and both sit on public surfaces other code calls.

I plan to rename both methods directly. The other option is to keep the misspelled names as obsolete forwarding wrappers. That would matter for a library with outside consumers. These look like in-project game classes, so a wrapper would only keep the typo alive. Renaming `SaveManager.FindLastAvailableLevele` has to happen together with its caller in `ProgressManager`. I also need to search the rest of the project for other callers of `IsDuringLifeCountdow` and `FindLastAvailableLevele`. In a Unity project I also want to check for method names held as strings, such as `SendMessage`, `Invoke` or serialized UnityEvent bindings in scenes and prefabs. The compiler would not catch those. I don't expect any for a bool-returning query, but it needs a look.

The local renames are where readability actually gains. In `AddLifes`, `oldValue` starts as the current life count. It then gets `numberToAdd` added and is clamped to the range 0 to `LivesLimit`. After `numberToAdd` is added it is no longer the old value, which is exactly what the comment's example is about. Calling it `lives` matches what it holds. The final difference is still taken against `Instance.PlayerDataXml.Lifes` and passed to `CurrencyManager.AddLives`, so the arithmetic doesn't change. The `Mathf.Abs` on that difference is left as it is. Whether it is right when `numberToAdd` is negative is a separate question that deserves its own look, not part of a rename.

In `CheckLevelControls`, the local is declared as `WorldMapScene WorldMapScene`. Every later use of `WorldMapScene.MapLevelControls` reads like a static access on the type. It compiles, but a reader has to stop and work out which one is meant. Renaming the local to `worldMapScene` removes that ambiguity, and the loop over `MapLevelControls` stays the same. In `SetStartMapConditions`, the parameter `i` looks like a loop index. `condition` fits the summary, which says only 0, 1 and 2 are accepted. In `UpdateProgress`, `lvl` becomes `level`, and both the "Default" branch and the `SaveManager.UpdateLevel` branch receive it unchanged.

Parameter renames are not entirely free in C#. Any caller using named arguments such as `i:` or `lvl:` would stop compiling. That is unlikely, but a quick search for those named arguments is worth doing. Local renames carry no such risk. Comments and log strings like "[AddLifes] Lifes before add:" stay as they are, so any log filtering keeps working.

No test should need new expectations, because nothing observable changes. What I want pinned down is the `AddLifes` clamping described in the comment: with 4 lives, a cap of 5 and 3 to add, exactly 1 life is added, and a count already at the cap adds nothing. I also want to check that `IsDuringLifeCountdown` still returns false when no player data is loaded. Beyond that, the real check is that the whole project compiles with no remaining references to the old spellings.